When a custom field group is deleted, its fields and the group row are removed. Any rows in CustomFieldGroupInstruments that link the group to instruments are left behind, pointing at a group that no longer exists. Deleting a group should also clear those links so no orphaned associations remain.

Today DeleteCustomFieldGroup in the processor runs two statements. One deletes from CustomFields by CustomFieldGroupId and the other deletes from CustomFieldGroups. Nothing touches CustomFieldGroupInstruments, so any group-to-instrument link outlives the group. I'll add a DELETE FROM CustomFieldGroupInstruments WHERE CustomFieldGroupId = @CustomFieldGroupId to the same batch, placed before the group row is deleted. That keeps it consistent with how DepartmentProcessor clears DepartmentInstruments and UserDepartments before removing a department. I'd rather do it in the batch than rely on a cascading foreign key, because I'd have to check whether the schema declares one and whether foreign keys are even enforced.

The existing service test saves a group, checks it, and then deletes it. I'll extend it to insert a CustomFieldGroupInstruments row (1, 5) before the delete. The final count assertion then sums CustomFields, CustomFieldGroups and CustomFieldGroupInstruments, so it pins down that all three are empty afterwards.